The sector scene tests cover layout and camera behaviour, but nothing covers what actually happens in a fight. Three behaviours need end-to-end coverage. First, dragging a warrior to give its squad a move order, then having it meet and kill an enemy squad, with the money and experience rewards that follow. Second, a warrior fighting a mutant monster until one of them dies. Third, the AI opponent training a squad, sending it at our zone, and pulling it back home when its own base falls. Without these, regressions in combat, rewards or AI orders go unnoticed.

The sector setup helper takes a game mode and builds the scene: the group controllers in gcs, the locals, the main scene controller msc with its line renderer and attack circle, and the UI. It then activates everything and runs frames. It never attaches the AI component, so the bot's behaviour can't be tested. The helper needs an optional bot switch that adds Bot_gc_Scripts to the second group controller before activation. That way its Start/Awake run with the rest of the scene. Defaulting the switch to false leaves every existing caller unchanged.

For the player-combat test, I build a friendly squad of two at the origin and a single enemy squad half a unit away. I check WarriorInSector is 2, then drive the pointer flow by hand: pointer down should open SquadeInformer pointing at this warrior and show the line renderer. Next comes begin drag, setting Input.mousePosition to (2,0,3), drag, and end drag. Every warrior in the squad should get a MovePosition near that point, not just the one that was dragged. A tolerance of 0.2 allows for formation offsets. The agent speed should be back at mspeed_def, and pointer up should close the informer.

Contact is simulated by sending OnTriggerEnter with the enemy's body collider. That should set Attack, zero the agent speed, and make the foe's MovePosition the attacker's position, since the attacker is pinned in place. After twelve one-second frames the enemy squad object should be destroyed. I assert that with Unity's overloaded bool on the object. The enemy's WarriorInSector should drop to 0, and our money should equal msc.reward_stkkil. Experience depends on rolls, so I only check it falls in a range of 15 to 24. The warrior should leave attack state with its speed restored, which catches the case where a dead target leaves the attacker frozen.

The mutant test needs fixed numbers to be deterministic. I build a Monster_Scripts tagged "monster" with Damage 10 and Armore 50, aim it at the warrior, place it close, activate it, and trigger contact with a SphereCollider. The warrior's AttackTarget should be the mutant. After one second the warrior should be at 90 health and the mutant at 80. After eleven more seconds the mutant should be gone, with the warrior at 60. The warrior only takes damage for some of those ticks, so this exact value probably depends on how armour and attack timing interact. If it fails, the combat math needs a look before the expectation changes.

For the bot, I give the second controller 5000 money and run 21 seconds. I expect exactly one squad tagged "squade" in group 1, with a warrior count matching WarriorInSector and money between 3000 and 3500 after training. All of its warriors should be heading toward locals[0], within 0.4. Then I simulate losing the base: I set locals[1].IdGpCapture to 0, null BaseLocal, and call CheckOtherLocalForBase. The warriors' targets should move to locals[1]. That assumes the bot re-picks the zone it lost as home, which is worth confirming in the bot code.

The risks are frame-timing sensitivity and random experience rolls. The ranges cover the rolls. The fixed frame counts rely on the test's Frames helper advancing time the same way each run.